The test command language can click with either mouse button ("click" and "rclick"), but "drag" only ever drags with the left button. That leaves behaviour bound to right-button drags out of reach of scripted tests, both on a control and on empty space where the mouse and a finger swipe together. I want a right-button drag command that takes the same arguments as "drag", a target and an x/y delta, and acts the same way except for the button pressed. The "unknown command" help text should list it. Existing left-button drags must behave exactly as before.

Today the "drag" case joins the target words, reads the last two arguments as the delta and calls Drag. Drag tries Point(target) first. If that yields a screen position, it calls Swipe, which presses the mouse, begins a touch, moves both over five frames and releases. Otherwise it resolves the GameObject and starts from its screen position. It looks for a drop target: the first object walked that is not inside the dragged one, handles IDropHandler and contains the end point. Then it calls EngineHost.DragObject. The swipe path uses EngineHost.MouseDown and MouseUp with no button argument, and DragObject is given none either, so every drag is a left drag. Nothing in the command carries a button.

I want the smallest way to add one. I add an "rdrag" case that shares the "drag" line, and I derive the button from a[0]: 0 for "drag", 1 for "rdrag". That follows Unity's mouse button numbering, and probably the numbering the click path already uses when it passes a button to ClickObject. Drag and Swipe each gain an int button. Swipe passes it to MouseDown and MouseUp. The touch half of the swipe stays as it is, because a finger has no button. The argument parsing is unchanged, so the IndexOutOfRange handling for missing arguments still applies to the new command. The help string gains "rdrag".

On a control, the button also has to reach the pointer events, so DragObject takes it too. I also want the host to be able to ask what is under the pointer as it moves, rather than only knowing the object the drag started on. So I hand it a hit test, Over. Over picks the last walked object that has an enabled Graphic with raycastTarget set and contains the point. "Last" matches how Unity's graphic raycaster favours the topmost, last-drawn graphic, assuming Walk goes in hierarchy order. That assumption needs a look. The drop lookup keeps its own FirstOrDefault over IDropHandler objects; I leave it alone rather than folding it into Over.

EngineHost has to change along with this. MouseDown and MouseUp need a button parameter. DragObject needs the button and the hit-test delegate, and it should probably fill the pointer event data's button and its current raycast from them. I still need to check every other caller of DragObject, MouseDown and MouseUp, and give them the new arguments or left-button defaults, so existing left drags stay identical.

A test should pin down a few things. An "rdrag" on a control delivers begin, drag and end events marked as the right button. An "rdrag" at a bare point holds mouse button 1 down across the five move frames and releases it. A plain "drag" still reports the left button and still reaches the drop handler. Malformed input still gets the missing-argument message, and a misspelt command gets the help text that lists "rdrag".